The UI controller carries a lot of small noise that makes the save and rating code harder to read than it should be. Lifetime best score and lifetime coin totals are assigned through explicit integer casts. Several places create a throwaway local just to hold the current date before reading its day of the year, or read a stored preference into a temporary only to turn it into a boolean. I'd like these spots tidied so each statement says directly what it does, with no change to what gets saved or when the rate prompt appears.

The controller has four places that only need today's day of the year, and each one stores DateTime.Now in a local first. The end-of-run save writes "LastRatedDay" when it is still 0. SaveProgress writes it on every save. The rate button and the dismiss path both stamp it as well. In each case the local is used exactly once, straight after it is created. The load path does the same: it reads "WasRated" into ratedTemp only to compare it with 0, and it captures DateTime.Now as date a few lines before its single use in the lastDay comparison. On top of that, _fLifetimeBestScore and coinsCollectedLifetime are assigned through (int) casts, in two places for the score and one for the coins.

None of this is a bug. It is clutter that makes the date logic look more involved than it is. Inlining DateTime.Now.DayOfYear at each use reads as "stamp today", which matches the comments already there. I am not pulling the stamping into a shared helper. Each site is now a single line, and a helper would add a name without making anything clearer. I am also leaving the wasRated expression in its current ternary form and only dropping the temporary, so reviewers see no change to how the flag is decided.

The casts need more care than the temporaries. Before I remove them, I need to check the declarations of score, coinsCollected, _fLifetimeBestScore and coinsCollectedLifetime. The line just before the coin cast is totalCoins += coinsCollected, with no cast. That suggests coinsCollected already has the type the totals use, so the cast there is probably redundant. The "_f" prefix on the best-score field is unclear. If score and the field are both integers, the cast does nothing. If both are floats, the cast was truncating the best score, and dropping it would keep the fractional part, which changes what gets stored. If the field is an integer and score is a float, the assignment will not compile without the cast. Dropping the cast is only right if the types already agree, and I will confirm that before going ahead.

On timing, moving DateTime.Now from an earlier local to the point of use in the load method could in principle read a different day if the launch straddles midnight. The gap is a few statements, so in practice both versions read the same day. Everywhere else, the local and its use were adjacent, so the order of PlayerPrefs writes and the Save call stays the same.

Nothing outside these methods should need to change. The preference keys, the 0 default for an unset day, the rule that canShowRateUs is set when lastDay is less than today's day, and where PlayerPrefs.Save is called all stay as they are.

A test should pin down that behaviour. After a save, "LastRatedDay" should equal the current day of the year. A launch with an earlier stored day should set canShowRateUs. A launch on the same day should not. "WasRated" set to 1 should load as wasRated true, and 0 as false. The lifetime best score and the coin total should come out the same as before for the same run values. That last check catches any truncation difference if the score types turn out not to be integers.